The search view names used by the Vault connector pages have been unified (all-documents, recent, my documents, favorites), and the document-save call on the business-service interface now takes more arguments. The new-review page still uses the old all-documents name and the old save call, so it no longer builds. It should build again and behave as before. Searching "all documents" or favorites should still list results, and moving a review document up or down should still save its new position.

Today the new-review page checks the incoming searchViewFilter string against VaultContext.SearchViewFilter.AllDocumentAndBinders.ToString() or Favorites.ToString(). On a match it calls vaultContext.RetrieveDocuments with the wildcard-wrapped search text. The other pages now use SearchViewFilter.AllDocuments. The script constants set SEARCH_VIEW_FILTER_ALL_DOCS from AllDocuments.ToString(), so the client probably posts "AllDocuments" back. This page has to compare against that same enum member, or the all-documents view falls into the other branch. I keep the comparison tied to the enum's ToString() rather than writing literal strings, so it follows any later rename. Favorites keeps its name here. I should still check that SearchViewFilterFromString maps "AllDocuments" back to the right value.

The sequenceUpReviewDocument and sequenceDownReviewDocument handlers load the document with _sBsMgr.GetDocument, change DocSequence by one in each direction, and call _sBsMgr.SaveDocument(loginContext, doc). That call now needs two more arguments. These handlers only reorder documents and have nothing else to pass, so I pass null for both. I still need to confirm in the business-service code that null means "nothing extra / leave as is." It must not clear any stored data. Copying values from the loaded document would guess at what the parameters mean, so I avoid that.

Tests should check that the all-documents and favorites views both reach RetrieveDocuments. Resequencing should move DocSequence by exactly one and leave the rest of the document's saved state unchanged.